Several source files in the storm sewer product carry using directives for namespaces that nothing in them references. This clutters the headers, obscures real dependencies between assemblies, and produces IDE noise. The unused imports should be cleaned out without changing any behavior.

This tool file in Syrofen.StormSewerProduct.Support.Actions.Tools imports namespaces it probably no longer needs. These are Syrofen.Drawing.Graphical.Domain, Syrofen.Framework.Windows.Support.Selection, Syrofen.Support.Numerical and Syrofen.Mapping.Support.DomainManager. Likely earlier refactors moved the code that used them, but the directives stayed. The same pattern shows up across related files in the product: editor model domain classes, analysis tools, statistics forms and application setup. So I'm treating this as one sweep rather than per-file fixes.

The safe approach is to drop only the directives whose namespaces have no type resolved through them. I don't want to reorder or consolidate the remaining ones, so the change stays easy to review. The edge case is extension methods or attributes that come into scope only through a namespace and are easy to miss by eye. Before removing each one I still need to check that no such member relies on it. The compiler is the real test here. The solution must build cleanly with no new errors or warnings, and the existing tests should pass unchanged.